Adding or inserting a cell through a row's cell list does not place the new cell's XML node where the list says it belongs. Appending a cell, or inserting one at a position, should leave the row's child nodes in the same order as the list, so the saved spreadsheet matches what the object model shows.

The collection's insert handling imports the node into the parent's document when needed. Then, when index <= Count - 1, it calls InsertBefore using InnerList[index]. This code probably runs after the item is already in InnerList, so Count includes the new item and InnerList[index] is the new item itself. The node is then inserted before its own node, which is not yet a child of the row. So even a plain Add, where index equals Count - 1, takes that branch, and the append branch is never used.

The fix uses the following element as the reference. If index < Count - 1, I insert before InnerList[index + 1]. Otherwise the item is last, and the existing else branch places it at the end. I keep the lookup based on InnerList, rather than counting DOM children, because the list is what defines the order. A test should start from an existing row cell, Add one cell and Insert another at 0 through IList, and check that the row's child nodes come out as inserted, first, added.